The search form misbehaves in three situations. With a German locale, prices shown as "2450 $" do not filter as numbers against the min and max fields, so a price range such as 1000 to 3000 can miss or wrongly include items. When a search fails, the user may see the error more than once and the wait form stays on screen. When a response is only partly usable, for example an item without shipping info, half-filled results can still end up in the grid. Each failure should show exactly one error, close the wait form and leave no stray rows.

I cannot fix these reliably without tests that run the form the way a user does. The existing tests set the keywords and switch the radio group, then read the "Zubuchung" and "Preis" columns. They always run under the test thread's default culture and with a working proxy. So none of them covers a decimal comma, a request that fails, or a response that breaks partway through filling the arrays.

For the locale case, I switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so that a failing assertion cannot leak the culture into later tests. With min 1000, max 3000 and "camera", the grid should hold only the Leica M6 at "2450 $". That pins down that the range filter compares numbers and not text formatted for the current culture. Where the production code parses or formats the price still needs a look.

For the failure case, I point WebRequest.DefaultWebProxy at a port nothing listens on and restore it in a finally block. Counting dialogs matters more than checking that an error appears, because the symptom is a second message. So I need a small helper that answers every dialog with OK and counts them. That probably depends on an AnsweringDialogs overload that takes a per-dialog handler, which I still have to confirm or add. After the search, no WaitForm may remain in Application.OpenForms. The second half of the test searches "table", where the first of two items has no shippingInfo. I call SucheStarten directly instead of toggling the radio group, because the index is already 0 and setting it again would probably not fire a change. That search must show one error, close the wait form and leave the grid empty. An empty grid is what shows that rows are not built from arrays that were only partly filled. The local test server has to return such a listing, which means a change outside this file.

The test setup raises ServicePointManager.DefaultConnectionLimit to 100, because each form keeps its banner response open. I am dropping that line along with these tests, which probably only works if the production code stops holding those responses open. I need to check that before relying on it. Separately, opening the browser with no item selected should open nothing, and that belongs in its own test next to the other browser tests.